Price validation only looks at the first character of what is entered, so values like "1a" or a pasted "1,200円" are treated as numbers. This happens in the relist-price and buy-now price cells and in the price text boxes. Such input should get the "数値を入力してください。" message and be rejected. It should not slip through and fail later.

Right now the cell checks for columns 3 and 6 call Char.IsNumber on the cell value, and price_check calls Char.IsNumber(CChar(price)). That conversion to Char keeps only the first character. So "1a" passes the digit test and reaches the numeric comparisons `< 1`, which probably either throws or coerces the value oddly. TextEditCtrl_KeyPress limits typing to digits, but pasted text is never filtered, so the cell path really can receive "1,200円". I'll require the whole string to match ^[0-9]+$. This also excludes signs, decimals and commas, which the price checks don't want anyway. The existing comment claims only the first character is tested, so it needs rewriting.

Tests should pin down both entry points. One case is "1a" in the text-box path, expecting "数値を入力してください。". The other is editing cell (6,0) to "1,200円", expecting the same message and an emptied cell. This sits right after the existing "即決価格が終了価格より小さいです。" case.